Several helper methods in this engine class carry small bits of noise that make them harder to read than they need to be. One method stores a result in a local only to return it on the next line. A loop copies its iteration variable into a second variable for no reason. A portal field is converted to an integer twice in a row, and a GUID is built into a temporary before being assigned. The ask is to tidy these spots so the code reads plainly, while keeping every method's behaviour exactly as it is today.

Five spots hold redundant locals or calls. CheckDuplicatedUser puts the IDataReader from DataProvider.Instance().CheckDuplicatedUser() into a variable and returns it straight away. FillShareInfo does the same with a new ShareInfo(dr). In the role group loop, each roleGroupInfo is copied into rI, and rI is then passed to RoleProvider.Instance().DeleteRoleGroup, while the Contains check uses roleGroupInfo.RoleGroupName. In the portal fill code, PortalID is assigned through Convert.ToInt32(Convert.ToInt32(...)), and the GUID goes into a local nGUID before it is assigned to nPortal.GUID.

None of these changes behaviour, so the goal is to remove the indirection and nothing more. For the returns, I inline the expression into the return statement. In the loop, I drop rI and pass roleGroupInfo directly. The copy protects nothing, since a foreach variable cannot be reassigned in C# and rI points at the same object. For PortalID, the inner Convert.ToInt32 already yields an int, and converting an int again just returns it, so one call is enough. For the GUID, I assign the constructed value directly.

I am choosing to keep each expression intact rather than rework it. For example, I leave Null.SetNull and the string round-trip into the Guid constructor alone, even though both could be questioned. Touching those would change how nulls and formats are handled, and that goes beyond tidying. The one real edge case is evaluation order and exceptions. With the temporaries gone, each expression still runs the same calls in the same order, and any exception surfaces at the same point. Calling Convert.ToInt32 once instead of twice cannot fail differently, because the second call only ever sees a valid int.

Nothing outside these methods needs to change, since their signatures stay the same. Tests should confirm that CheckDuplicatedUser passes through the provider's reader and that FillShareInfo returns a ShareInfo built from the record. The role group loop should still delete exactly those groups whose names are missing from the originals list. Filling a portal from a record should produce the same PortalID and GUID as before, including when those columns are null.